Saving an object to an XML file over an existing, longer file seems to leave stale bytes from the old content, so the next load fails or reads garbage. Loading from a missing file throws instead of quietly giving null like other load failures. Saved settings should round-trip, and missing files should simply give null.

In ClassToXmlFile the stream comes from FileUtils02.OpenWrite. That call probably opens the file without truncating it, the way File.OpenWrite does. If so, a shorter document written over a longer one keeps the old tail after the new root element, and XmlFileToClass cannot read the file back. File.Create always truncates or creates the file, so I use it and leave the serialization and its catch as they are. Like the old open call, File.Create still sits outside that try, so a bad or unwritable path still throws to the caller. I leave that alone for now.

In XmlFileToClass the try sits inside the using. When FileUtils02.OpenRead fails on a missing file, the exception escapes before the catch is reached. I move the try outside the using. Then any open error or deserialize error goes to ShowException and returns default(T), which is null for these class types, and the stream is still disposed. What ShowException does beyond that still needs a look. A test should write a long value, then a short one to the same path, and read back the short value exactly. It should also check that a missing file and a truncated XML file both give null.